The trace online communication component no longer builds against the platform core, whose namespaces are now PELTELOR.ElreVia.* instead of _3S.ElreVia.*. It needs to compile again, and its online requests, such as loading a trace configuration from a file, should be coverable by unit tests against a mocked controller so protocol regressions get caught.

TraceOnlineManager imports the _3S.ElreVia.Core namespaces, and so do the trigger-level service and the other sources of this component. All of them have to move to PELTELOR.ElreVia.Core, and Utilities where it is used. In the GET_CONFIG_FROM_FILE path, the manager casts TraceManagerTags.FileName to uint before it passes it to AddDataTag. The core's tag ids appear to be ints now: the test doubles build Tag with an int id and record each request's command as an int. So I cast to int at the call site. I could change the enum's underlying type instead, but that would touch every other use of TraceManagerTags. The FileName value only has to fit in an int, which tag ids should. Other AddDataTag calls that cast to uint still need a look. I also make the class partial, probably so that another part of it can live in a separate file without growing this one.

A test should record the request sent for GET_CONFIG_FROM_FILE. It should check that the request carries a FileName data tag holding the file name in STRING_ENCODING, padded with zero bytes to the 0x40 alignment. The string has no terminator of its own, so the padding is what ends it. The test should also check that an ordinary reply is parsed without error.